Today API call log entries are keyed by a generated identifier. Callers, though, keep the request's hit time (as hitTime or serverDateTime), and pdfEsignSuccess reads that time back from the row. The lookup of answered calls in ApiCallsLog should be filterable by that hit time, matched to the second, so that what callers hold finds the right log row.

Right now getApiCallsLog takes a logId and filters with LogId = @logId when it is non-empty. The request logger is being reworked to stop writing a GUID LogId. Instead it stores a HitTime column, truncated to whole seconds, and returns it as a "yyyy-MM-dd HH:mm:ss" string. That string is what callers pass around. So the logId filter no longer matches anything meaningful, and the parameter has to become hitTime.

I compare with CONVERT(varchar(19), HitTime, 120) = @hitTime. Style 120 yields the same "yyyy-MM-dd HH:mm:ss" layout, so the caller's string matches exactly. Parsing the argument into a DateTime in C# and comparing datetimes would also work. But it would break the existing convention that an empty string means "no filter", and it would need a parse-failure path.

One edge case: two requests for the same reference and API within one second share a hit time. The query then returns both rows, newest ResponseTime first. The other filters stay as they are.

Callers of getApiCallsLog that still pass a logId need a look. A test should log a call, feed the returned string back in, and get exactly that row. It should also check that an empty hitTime still returns every answered call.